When a Spiderman query fails, the two request methods (the normal one and the pipeline-choosing one) return the exception message as if it were the answer. Callers cannot tell error text from real data. A non-empty response can look like success when it is not. Failed requests, or answers that are not a JSON string, should give no result, and the error should still be logged.

Today both SendRequestSpiderman and SendRequestSpidermanTorettoSpecial catch any exception and set retVal to ex.Message. They log it with ERROR_SEND_SPIDERMAN_REQUEST at Warning, using the ClientId when requestParams is present. The caller that uses the pipeline variant checks the result with string.IsNullOrEmpty. A failed call therefore gets an error string past that check, and the code treats it as a real response. The simplest fix is to set retVal to null in both catch blocks and leave the logging unchanged. Null is already the value the special variant returns when the HTTP request can't be built, so the two methods end up with one failure value. I'd rather do this than have callers sniff for error text.

The doc comments need rewriting to promise null on failure. The caller's comment, which warns that a non-empty response isn't proof of success, needs the same update. An answer that is not a JSON string probably fails while being parsed and so ends up in the catch block. A test should point the Spiderman URI at an endpoint that returns a non-JSON-string body and assert that both methods return null. Other callers of these methods probably need a look for code that depends on the old message text.